The Color War bonus roll countdown timer runs independently of its panel. It keeps ticking after the object is disabled or destroyed, several copies can stack up when the roll is shown more than once, and it does not resume after the panel is re-enabled. The timer should belong to the panel, only one copy should run at a time, and it should restart when the panel becomes active again while it has focus.

Right now the animation coroutine calls NetworkWrapper.Instance.StartCoroutine(UpdateTimer()), so the timer loop is owned by the global network object. Disabling or destroying this component doesn't stop it, so it can go on touching UI that is hidden or gone. Each time the sequence runs, another independent loop starts, and nothing can cancel the earlier ones. I'll run it on this MonoBehaviour instead and use the string overloads, StopCoroutine("UpdateTimer") then StartCoroutine("UpdateTimer"). The string form is what lets me stop a previous instance without keeping a handle to it, and doing stop-then-start means at most one timer is running.

The catch is that Unity stops a component's coroutines when its GameObject is deactivated. So I'll add an OnEnable that restarts the timer, but only when m_hasFocus is set. That way re-enabling an unfocused panel doesn't start the countdown. A test should check three things: after repeated rolls and enable/disable cycles, exactly one timer is running; the timer stops when the object is disabled; and it resumes on enable only while focused.